The test helpers that launch real servers each carry their own private copy of the routine that finds a free loopback port. ServerProcess has one, LiveApiServer has an identical one, and SlapdServer borrows LiveApiServer's even though it has nothing to do with the live API. That duplication makes the helpers harder to keep consistent, and it ties unrelated fixtures together. I want a single shared place in the test project that all server fixtures use to get a free port. Behaviour stays the same: each call returns a loopback port that is free at that moment.

At the moment, ServerProcess.FreePort and LiveApiServer.FreePort have the same body. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. ServerProcess calls its own copy for Port, for the epmd port and for RABBITMQ_DIST_PORT in the RabbitMQ setup. LiveApiServer uses its copy in the constructor. SlapdServer reaches across to LiveApiServer.FreePort, which is an odd dependency.

I'll add one static FreePort on a small shared static class, Servers, in the JalneRex.Tests namespace. Then I'll point every caller at it: ServerProcess's Port initializer and both RabbitMQ uses, LiveApiServer's constructor, and SlapdServer's Port. I'm not making SlapdServer depend on ServerProcess, and I'm not inheriting the method through a base class. These fixtures aren't all ServerProcess subclasses, and a plain static helper keeps them independent.

Once LiveApiServer no longer needs TcpListener, its System.Net.Sockets using can go. System.Net stays, because it is still used for the web client headers. ServerProcess keeps using TcpClient in Listening, so its imports stay as they are. The race where another process grabs the port between Stop and the server binding is still there. That is an existing limitation, and moving the code neither fixes nor worsens it. I'll search the rest of the project for other callers of either old method, since removing them will break anything I miss. No new test is needed for a pure move. If I want coverage, a test could check that Servers.FreePort returns a port in the valid range that can be bound straight away on loopback.